When the car passes a high camera zone and then a low one in quick succession (or the other way round), the vehicle camera jitters and can settle at the wrong height and distance. The increase from the earlier zone is still running when the decrease from the next one starts, and both keep writing the camera every frame. Entering a height zone should cancel whatever opposite height change is still in progress, so the camera ends at the height, distance and angle of the zone most recently entered. The ATV needs the same behaviour.

Today the trigger handler in Car_Cam checks four tags, Cam_Height_H, Cam_Height_L, Cam_Height_H1 and Cam_Height_L1. Each one sets the VehicleCamera Angle at once (45 for the high zones, 20 for the low ones), starts a coroutine to step height and distance, and swaps the H/L labels at index 0 of the label arrays. The high zones start CamPositions and the low zones start CamPositions1, both passed as IEnumerator instances. Nothing ever stops them. If the car crosses H and then L before the first coroutine finishes, both loops run together and each frame one pushes the camera up while the other pulls it down. The angle ends correct, but height and distance end wherever the last write of the slower loop leaves them.

The fix is to stop the opposite coroutine before starting the new one. StopCoroutine needs the Coroutine handle, the IEnumerator instance used to start it, or the name used to start it, and a coroutine started from an IEnumerator instance cannot be stopped by name. I can switch to the string form of StartCoroutine. Both methods take no arguments, so that works. I could keep Coroutine fields instead, but that means four extra assignments and null checks in each branch. StopAllCoroutines is too broad, because it would also cancel any unrelated coroutine on this behaviour, which probably still needs a look. The string form keeps each branch to two calls, at the cost of names that the compiler does not check, so I have to match "CamPositions" and "CamPositions1" exactly. In each branch the stop call has to come before the start call.

Stopping mid-way leaves the camera at an intermediate height, and the new loop then starts from its own fixed starting values rather than from the current ones. That jump is acceptable, because only one loop writes afterwards. Entering the same kind of zone twice still starts a second copy of the same coroutine, which this change does not address. The ATV_Bike script has the same four branches and gets the same change, and its comment about both loops writing the camera has to be updated.

A test should drive a high zone and then a low zone inside the coroutine's run time. It should then assert that height and distance end at the low zone's values, with the angle at 20 and the labels swapped. The existing height-zone theory, with its car row of 20, 28 and 16, should still pass.